When a data file has an empty message slot ahead of other messages, opening it reads the later message slots from the wrong offsets, so those messages are lost or garbled. Each slot should be read from its proper position whether or not earlier slots are empty.

In the message-info parsing loop, each slot's two-byte length is read from arr1 at DATAHEADOFFSET plus phase. phase then advances by 288 for the text area and another 30, but only inside the MessageLen > 0 branch. A zero-length slot therefore leaves phase sitting just past its length field. The next iteration reads its length from bytes inside the empty slot's own area, and every slot after an empty one is misread. The existing comment describes this behaviour as if it were deliberate, but it does not match a fixed-size slot layout.

The fix is to advance phase by 288 and 30 after the if block for every slot, and to keep the MessageInfoList.Add inside the branch so empty slots are still not added. I also need to rewrite the comment. A test should put an empty slot at the front of MessageInfoList, save the file and reopen it, then check that the following message (for example "On my way") comes back intact. I should probably check how the writer lays out empty slots so the reader's offsets match it.